When a command to an AISG node times out, the caller gets a "Command timeout." exception, but the node can be left stuck. If the device's reply arrives during or after the timeout, the receive thread can block while still holding the message lock. After that, no further replies are processed, and every later command on that node also times out until the connection is rebuilt. A timed-out command should leave the node usable. A late or racing reply must not hang the receive side. The fix is needed for both the AISG 1.1 and AISG 2.0 nodes and their RET subclasses.

Every command method on the node sends a frame, waits on _CommandEvent with CMD_TIMEOUT, CMD_LONGTIMEOUT or a fixed 5 * 1000, and on failure simply throws an AISGException with "Command timeout." Nothing on that path touches the receive-side state. The awaited reply ID in _ResponseID stays set. Probably the receive thread works like this: when a frame matching _ResponseID arrives, it takes _MessageLock, signals _CommandEvent, and then waits on _MessageEvent for the command thread to take the reply, still holding the lock. If the command thread has already given up, nobody ever sets _MessageEvent, so the receive thread hangs with _MessageLock held. The same hang happens if a reply arrives after the timeout, because _ResponseID still matches it.

The fix belongs on the timeout path itself. I want one protected helper on the node base class that the timeout path uses. It tries to enter _MessageLock with a short TryEnter of 10 ms. Each time that fails, it sets _MessageEvent, which frees a receive thread that is parked with the lock held. Once it has the lock, it sets _ResponseID to -1 so a later reply is not treated as awaited, then releases the lock. I have it return the exception rather than throw it, so each call site reads "throw CommandTimeout()" and the compiler still sees the branch as terminating. I prefer this to giving the receive thread a timed wait on _MessageEvent. A timed wait would add a second, arbitrary timeout on the receive side and still leave a stale _ResponseID behind.

Several edge cases need care. The loop can set _MessageEvent when no receive thread is actually waiting, for example when the lock is held only briefly for some other reason. If _MessageEvent is an auto-reset event, that stray signal could let the next command's handshake pass too early. I need to check how the next command resets it. -1 must also never be a valid response ID. The helper must run inside the existing try, so any finally that releases _CommandLock still runs.

Every timeout site has to change. That includes ResetSoftware and the other methods here, the matching AISG 2.0 node, which needs its own copy of the helper, the RET and RET_MA subclasses of the AISG 2.0 node, and one AISG 1.1 subclass. There are probably more subclasses to check. A test should send a command, let it time out, and then deliver the matching reply late. It should confirm that the receive thread is not stuck and that a following command succeeds. A second test should deliver a reply right at the timeout boundary and check that neither thread deadlocks.